An empty payload table currently goes unreported: no error message appears, and the reading code can fail in the wrong place. Separately, a transport speed of 0 is treated as 1, so the impact-load check skips the fixed limit meant for the slowest speeds. Both should behave correctly.

The table-reading code wraps `PayLoadTableData[0].Count - 1` and its later indexing in try blocks that catch `IndexOutOfRangeException`. `PayLoadTableData` is probably a list of lists. For a list, an index out of range throws `ArgumentOutOfRangeException`, not `IndexOutOfRangeException`. So for an empty table the catch never matches, the ACTL_CS_00000 message box never shows, and the exception escapes. Changing the caught type fixes this. It has to be done in every calculator that reads the table this way, not only in this file.

In the speed conversion, a `transport_Speed` of 0 is set to 1, and the comment says this avoids dividing by zero. That moves a standstill speed out of the fixed-limit band below 0.25 m/s. Setting it to 0 keeps it in that band, and the formula branch is then never taken, so there is still no division by zero. The same fallback needs the same change in the related calculator. Tests should check that a speed of 0 passes at the fixed limit, and that an empty table produces the message and no entries for each calculator.